When a compiled Python `while` loop's condition turns false, the generated bytecode jumps straight to the loop's end label and skips the `POP_BLOCK` that closes the loop block opened by `SETUP_LOOP`. The block stays open, so the emitted code is wrong. A false condition should leave the loop through `POP_BLOCK`, just as Python's own compiler does.

The while handler currently emits `SETUP_LOOP while_loop_end_N`, the `while_start_N` label, and the condition. It then emits `POP_JUMP_IF_FALSE while_loop_end_N`. The body ends at `while_end_N` with `JUMP_ABSOLUTE while_start_N`, followed by `POP_BLOCK` and the `while_loop_end_N` label. A false condition therefore lands after `POP_BLOCK`, and the block set up for the loop is never popped. In the existing test's expected listing this shows as `POP_JUMP_IF_FALSE 37`, which jumps over the `36 POP_BLOCK`.

I could reorder and put `while_loop_end_N` before `POP_BLOCK`. But `SETUP_LOOP` also targets that label, and it has to stay after `POP_BLOCK`, probably so that breaks land past the block. So I'll add a separate `while_cond_false_N` label between the `JUMP_ABSOLUTE` and `POP_BLOCK`, and point the conditional jump at it. The `SETUP_LOOP` target is unchanged. The test expectation changes accordingly: the jump becomes `POP_JUMP_IF_FALSE 36` and the new label appears in the listing. Whether `break` or `continue` use the other labels still needs a look.